The wheel rumble effect in ShakeIt V3 gives no usable per-wheel output right now. Drivers want each wheel's placement to shake at the game's rumble level on kerbs. On grass or gravel they want a rougher, uneven feel that fades while the wheel stays off track, so they can tell the surfaces apart and do not get a constant buzz.

The effect class already has a GetIsSupportedOnCurrentGame override that gates it on caps.WheelsRumble. It does not provide its own GetEffectValue, so nothing turns the calibrated rumble data into an output here. I will override GetEffectValue and map the effect's Placement to a wheel index through EffectHelper.PlacementToIndex. For that wheel I read WheelRumble and WheelInGrassOrGravel from the calibrated feedback data. On a kerb the output is simply 100 times the rumble level, so it runs as a percentage. On grass I want it uneven, so I scale by the larger of GetGrassRandomizer() and IsAddGrassPulse(), which gives occasional full pulses. I also multiply by a ramp-down factor that GetGrassRampownFactor computes from the container. The name looks misspelled, but I keep it as it is. The factor only applies if the container is an IWheelsRumbleContainer, and it falls back to 1 if not.

Edge cases: I return 0 when the game is not running, when OldData is null, or when the calibrated feedback is missing. I compute the ramp-down before the early return for rumble <= 0, so the ramp state is still fed inGrass=false when the wheel leaves the grass. I need to check that this is how the helper resets its state. The Calibration namespace needs a using. Tests should pin down these results: 0 when rumble is 0, exactly 100×rumble on a kerb, grass output that stays within 50–100% of rumble×rampDown, and a factor of 1 when the container is of a different type.